When the loader builds the project URL from api-key.txt, the file's text is appended as is. A trailing newline, which many editors save automatically, ends up inside the URL and the request fails. Also, launch-file.txt should be usable as the complete launch address, but today it is put after the base URL. Both files should yield a working URL.

There are two places in the loader that read api-key.txt. One starts the projectUrlCallback coroutine with baseUrl plus the key. The other returns baseUrl plus the key. Both use File.ReadAllText without any cleanup, and the comment even notes that a trailing newline ends up in the URL. Trimming the value at both read sites is the smallest fix. It also covers stray leading spaces and CRLF endings, and a real key should not contain whitespace anyway. I keep the two sites matching so the coroutine path and the direct-return path always produce the same URL. The PlayerPrefs branch is a separate path and I leave it alone here. It probably still needs a look.

The launch-file.txt branch currently returns baseUrl plus the file contents. That only works if the file holds a path relative to the base. The intent is for it to hold a full launch URL, so prefixing it creates a broken address. I return the contents directly. A test should check that an api-key.txt ending in a newline produces baseUrl plus the bare key. It should also check that a launch-file.txt holding a full URL comes back unchanged, with no baseUrl in front.